The repair tests exercise the order-repair screens, but nothing checks that the repair shop screen reached from the shop repair issue menu opens at all. It should open visible with the title "REPAIR SHOP", and the customer code box should sit inside the customer frame. A broken designer layout would then fail a test.

The OrderRepairTests class already drives other repair screens through the main window. It opens each one with the Open helper and checks database rows with Exec. The repair shop form has no coverage, so a designer change that drops or reparents a control goes unnoticed until someone opens the menu. I want a smoke test like the existing ones. It gets the main window from StartTests.MainWindow() and opens FrmRepairShop through the My.Forms default instance, since that is probably how the menu reaches the form. Then it checks that the form is visible and that its caption is exactly "REPAIR SHOP".

To pin the layout without being brittle, I check one structural fact instead of pixel positions. TxtCusCode's Parent must be FrameCustomer, which catches controls that end up on the wrong container. The test closes the screen at the end so later tests start clean. I add no database assertions here because opening the form should not write anything.